In the operation property form, when an exception occurs while adding or updating, the error only appears in the status bar and the add or update still goes through. A failed operation should report its error and stop the add or update, so no half-processed data gets saved.

Two handlers in this OperationProperty event class catch System.Exception. One handles add and one handles update. Each catch writes a translated error to the status bar, using DORBEFEN_AddError or DORBEFEN_UpdateError plus ex.Message, and then returns. Nothing changes the bubble result, so SAP carries on with the add or update after the failure. The comment in the add handler says so outright: the exception is only reported and does not cancel the add. That is the bug. If our pre-processing throws, the document should not be committed.

The fix is to call SetBubbleEvent(false) in both catch blocks, right after the status bar message, and to correct the add comment. Calling it after SetText keeps the user's message intact. I leave the try bodies alone, so a successful path keeps whatever bubble value it already sets. A test should force an exception in each handler. It should then check that the error text is shown and that the bubble event ends up false, which blocks the save.